The race scene ignores the car picked in the showroom. Whatever the player chooses, the race does not show only that model. It should show just the chosen car, and after the big-foot truck pickup wears off it should go back to that car. Tests need a simple way to check which car models are visible. Today that check exists only inside the host's "look" console output.

In the host, Look() finds the "Car" object and takes its BlinkStartScript. It joins playeraCar with secondCar, keeps the ones whose gameObject is activeInHierarchy, and prints their names after "shows". Tests have no way to get at that string. Checking Game.Shown("bigFootCar") only covers one model, not whether the chosen car is the only one visible. On the game side, BlinkStartScript gets an Awake() that reads PlayerPrefs "EnableCar" and switches on only the playeraCar at that index. It runs at level load while the script is still disabled.

I'll pull the model query out into a public static Host.ModelsShown(car) that returns the space-joined names, and have Look() call it so its output stays the same. A shared helper is better than having each test rebuild the filter. The tests should check that J8 reaches "playerCar2" after picking page 2. J17 should see exactly "bigFootCar" while the truck pickup is active. Once blinking ends, J17 should see "playerCar3", so no other model should stay visible.